The converter handles C++ only when every opening brace ends its line. A compact one-liner such as `int get() { return v; }`, `struct P { int x; int y; };`, `enum C { Red, Green };`, `if (x) { n = 1; } else { n = 4; }` or `do { n--; } while (n > 0);` is not broken apart. It then flows through the later stages on a single line, and the Java that comes out is wrong: a one-line class can even be taken for a forward declaration. These definitions and control statements should come out in the same brace-on-its-own-line shape as code that was already written that way.

Today `MoveOpeningBraceToOwnLine` only looks at the last character of the trimmed line. If the line ends in `{`, or in `{}` with nothing between, it moves the brace, and the closing brace for the empty case, onto new lines. It skips lines that start with `#` or `}`, and lines whose header ends in one of `=,([{`. Anything with content after the opening brace is left alone. That covers a one-line method, a one-line struct or enum, and `} else {`, whose leading `}` makes it return straight away. The later passes seem to expect one brace per line, so these lines probably get misread. The forward-declaration symptom points that way.

I'll make the function split the line itself rather than add a separate pre-pass, because it already sits at the right point and has the indent helper. A line starting with `}` and followed by `else` or `catch` becomes `}` plus the remainder. The remainder lands on the next line, where this same routine probably handles it again. For other lines I scan each `{` in turn and find its matching close brace. I stop at the first brace whose body holds a `;`, whose header is a class, struct or enum header (using the existing type-header checks, whose names are unclear), or that is an empty body ending the line. That way `for (...) { if (...) { v++; } }` breaks at the `for`, and the nested parts come back on later lines. The body is split on `;`, and each statement goes on its own line, one indent deeper.

Several edge cases need care. Text after the close brace that starts with `;`, `,` or `)` stays glued to the brace, as in `};`. So does any trailing text after a type header or after `do`, so that `} while (n > 0);` stays together. Other trailing text, like `else { n = 4; }`, gets a lone `}` and then its own line. A header ending in `=,([{]`, or one containing `](`, is left alone, so brace initializers and lambdas survive. An empty header with an empty body is ignored too. If the header is empty, the line simply becomes `{`.

The tests should check each shape end to end through `PipelineTests.ToJava`:
- inline methods, with `final`
- nested one-line loops and ifs
- struct and class members with the right visibility
- an empty struct
- plain and scoped enums
- `if`/`while`/`for` with inline bodies
- `} else {`
- inline `if … else`
- `do … while`

They should also check that no forward-declaration note appears.